A tee whose input, run and branch ports already match their neighbours is still sent through the replacement search in the fitting-dimension correction, and it can be swapped for a different part. Fittings with no mismatch should be left as they are.

Right now the method collects input, branch and output dimensions that differ from what the neighbours need. When the branch is unset, it fills branch from the connector at interpretation.BranchPort. Only after that does it check whether all three are null and return early. So for a tee where nothing mismatches, branch gets the connector's dimension, the "nothing mismatches" check no longer passes, and GetReplacement runs. If the solver offers another tee, such as a 125 one while the current tee is 110, the placed part can be replaced even though it already fit.

The fix is to run the all-null check before the branch fallback. The fallback only exists so a search that is really needed still has a branch size, so it should apply only when input or output mismatches. I'll add a test: a tee with three 110 pipes, a solver that offers a 125 tee, and Modify must leave the same Part with PartChanged false.